Countries of origin/destination (OrigenDestino) can only be read today. Users need to search the list, pick a country into the folder screen, and add, rename or delete countries. The edit dialog must close cleanly once a new country is saved.

This form is the edit dialog for an origin/destination country, and the list screen drives it. On load it sets focus and Enter-key handling through DecorateGui from Alpha.Util.Gui. In add mode, a successful frmInsert (a result of 0 or more) is followed by frmClose(). I want it to call the plain Close() instead. frmClose probably does more than close the form, so the list's add/change/delete round trip may not behave as expected. I'll confirm that before relying on it. I'm also moving focus and Enter handling to Alpha.BO.Seguimiento.HelperVistas. That lets me drop the Alpha.Util.Gui using, and this form then follows the same helpers the other Seguimiento views probably use.

The data side needs insert, update, delete and a LIKE search on both code and description. Insert returns -1 on error, for example a duplicate code. In that case the dialog must stay open, which the >= 0 check already handles. A test should open the list in SEARCH mode, type "chi", get exactly one row and pick ID "310". It should then add, rename and delete a uniquely coded country through the dialog and confirm it no longer exists.